Many UI views clone a template GameObject and then cast the result with "as GameObject" or "(GameObject)". Since Instantiate is generic and already returns the template's type, these casts are redundant noise and produce analyzer warnings. Remove them across the UI code without changing behaviour.

In SkillFuwenView, the lists of skill icons and fuwen info items grow by cloning skillIconItem and fuwenInfoItem. Each clone is then cast with "as GameObject". The same pattern, sometimes written as a direct (GameObject) cast, turns up in many other panels: MailPanel, Tips, CheaPanel, WeekTakePanel, StoneActView and more. When a GameObject is passed in, Unity's generic Instantiate<T> already returns a GameObject. The cast therefore does nothing, apart from hiding a silent null if the template's type ever changed to something that isn't a GameObject.

The fix is to drop the cast and rely on the generic overload. I want this compile-time type check, not a runtime one. This assumes the referenced fields are declared as GameObject. In DailyLoginGiftView the argument is OneDayLoginObj.gameObject, so the generic form returns GameObject there too. I still need to check the type of each remaining field in the files I haven't looked at yet. If any field is a Component or Object, it would return that type and fail to compile, which is what I want. There is no behavioural change, so a build plus a quick smoke test of the list panels is enough.